When several designs are deselected at once in the report print wizard, the number column in the designs list goes wrong. Rows below more than one removed row only drop by one, which leaves gaps. Remaining rows should be renumbered correctly no matter how many designs are removed.

When the selection shrinks (diff > 0), the code walks a copy of listViewDesigns.Items. It removes every item whose path in SubItems[1] is no longer in SelectedDesigns. The current flag is a plain bool, reOrder, set once any removal happens. Each kept row after that point then has its number in SubItems[0] lowered by exactly one. That is only right when a single row was removed. With two or more removals, rows after the second one are off by the extra count.

I'll change the bool to a running count, removed, that goes up on each removal. Each kept row is then lowered by the number of rows removed above it. This stays a single pass, and rows before the first removal are left alone as they are now. Renumbering every row from its index would also work, but it assumes the numbers always run in sequence from a known start, so I keep the current relative approach. A test should remove non-adjacent and adjacent designs and check that the numbers stay contiguous.